The unattended backup test only simulates the command line. It sets the backup ID global and opens the backup form directly, so it never goes through the main window's handling of the -B<UID> argument. It also only checks that a local .bak file appears. Scheduled unattended runs are normally started from the command line and often upload the backup by FTP, and neither path is covered. I want the test to start a saved job through the real command-line dispatch and to confirm the backup reaches the FTP server byte for byte. The form must still close with no message boxes and log a clean automatic run.

The current test saves a plain job and closes the form. It then does by hand what it says frmMain does for -B<UID>: it assigns gloBackupID and opens frmBackup, polls until the form is disposed or 60 seconds pass, and asserts five things. The form is disposed, there are no message boxes, Backup_Run_Method is "A", Error_Log is empty, and exactly one .bak file sits in strFolder. Two gaps follow. If frmMain's parsing or dispatch of the argument breaks, nothing catches it. And the FTP upload step of an unattended run is never exercised, even though a failure there is exactly what an unattended run hides from the user.

I'll build the job through the form itself. NewJob creates it. Then I tick ckFTP, pick the first cboFTPType entry, and fill address, port, user and password from a local test FTP server. The upload path is "v6backup". I save and read the ID from lblID, so the job is stored the way a user would store it. For the run itself I create a frmMain and pass "-B" plus the ID through the same auto-task helper the main window tests use. That way the real dispatch code decides what opens. The dispatch sits behind a licence gate, so the test first puts the existing frmBackup instance into the licensed state. Setting gloBackupID directly would skip the very code I want covered.

Several other things need to change or be checked. The auto-task helper in MainWindowTests has to be callable from this class. The local-server helpers must supply the FTP connection values and the folder on disk that backs "v6backup". The file will probably need System.Reflection and LINQ imports. The frmMain should sit in a Using block so it is disposed even though the backup form closes itself.

The test should still pin down that the form disposes within the timeout, that no message box is raised, that the log row says "A", and that the error log is empty. Instead of only asserting a single .bak, I take that single file with Single() so I know its name. Then I compare its bytes with the file of the same name in the upload folder, which catches both a missing upload and a truncated one. Afterwards I delete the upload folder so repeated runs start clean.